The Quotelist code and its neighbouring UI files have collected many using directives for namespaces they no longer reference. Some of them point at namespaces that appear not to exist any more, such as MarketManager.Data.FieldCache. This clutters the headers, hides the real dependencies, and can break the build or produce warnings. The files should import only what they actually use, and FieldCache members should be referenced through their current location under MarketManager.Data.Fields. Behaviour must stay exactly the same.

The Quotelist file begins with a long run of usings. The outer block pulls in Core.DataAccess, Core.Settings and its Layout child, Core.Xml.Schemes.Headings, Ui.Commands, PreChangeTimeTable, CellViewer.CellViewers, ContentCell, both InOutMarket namespaces, the QuotelistView Appearance and Data namespaces, and ScheduleControl.ScheduleTable. Inside the namespace there are more: Galravan.Common.Global, Charts.Bollinger, Look.Controls.MVVM, several ViewModel namespaces, QuotelistView.Data.Column and StyleFlux's CommandModel. As far as I can tell, nothing in the file's body resolves a type against any of these. They probably remain from features that have since moved elsewhere. I plan to drop them and keep the ones still in use: Core, Data, ColumnAndRowAppearance, HeadingsManager, Look, Quotelist.CellViewer, Columns, Data, Grid, Look, Rows, plus the aliases and the ThreadState alias.

A few sibling files refer to MarketManager.Data.FieldCache, or to Data.FieldCache.FieldCache, as if they were namespaces. In those files I replace that import with a single using static MarketManager.Data.Fields.FieldCache, so their bare member calls keep compiling. MarketManager.Core.AppUtils is handled the same way where it was imported as a namespace. The other files only lose dead imports.

The main risk is a type that still resolves through a namespace I remove, most likely something in Settings, Commands or the MVVM area, or an extension method whose only source is one of those usings. A successful compile of the whole solution will catch the first kind. For extension methods I also need to check that overload resolution doesn't quietly settle on a different method, which a compile alone won't reveal. Nothing changes at runtime, so no new test is needed beyond a clean build with no new warnings and the existing Quotelist tests still passing.